Wall analysis results are wrong in two places. When the soil has cohesion, the Vert[31] output is overwritten by the raw FPaC value, which discards what the cohesion calculation produced. When a live load uses the Boussinesq option, the horizontal live-load results Horiz[10] and Horiz[25] are reduced by the resultant-angle cosine. Both outputs should report the correct forces.

At the moment, after the cohesion branches set wallResults.Vert[31], the code unconditionally assigns groundForces.FPaC to it. Whatever those branches calculated is thrown away. The comment above the assignment even states this. I want the plain FPaC assignment to apply only when there is no cohesion. With FPaC greater than zero, the branch value should stand. I am putting the guard on FPaC <= 0 and not deleting the line outright, because the no-cohesion path probably relies on it to set Vert[31]. Zero and negative values therefore still get FPaC written.

In the Boussinesq path, ExternalEPFPqLL and ExternalEPFPqLL2 are multiplied by Math.Cos(groundForces.ResultAngle) before being stored in Horiz[10] and Horiz[25]. My reading is that the Boussinesq result is already a horizontal pressure resultant, so applying the cosine reduces it twice. I am storing those values directly. The non-Boussinesq branches stay as they are.

Tests should check three things. With cohesion, Vert[31] should equal the value from the cohesion branch. With no cohesion, it should equal FPaC. With Boussinesq on and a nonzero ResultAngle, Horiz[10] and Horiz[25] should equal the raw external live-load forces.